The test helper that launches the PxlController stub picks a free port by briefly opening and closing a listener, then passes that port to the child process. Another process can grab the port in between, so tests fail intermittently when the stub cannot bind. Tests should get a port that is guaranteed to be the one the stub actually holds.

Right now the PxlControllerProcess constructor starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and only then launches PxlController.exe under mono with that number. Between Stop and the stub's own bind, the port is free for anyone to take, and on a busy machine or with parallel test runs that gap is a real race. The constructor also already reads the first stdout line, the "listening on ..." banner, but throws it away.

I prefer to pass 0 to the stub and let the OS choose at bind time, then parse the port back out of that banner. That removes the race entirely and lets the System.Net usings go. I take everything after the last colon, which expects the line to end in host:port; I should confirm the stub prints it that way, including when asked for port 0. If the stub exits early, ReadLine returns null and parsing throws. That is acceptable in a test fixture. A test should check that ConnectionInfo uses the parsed port and that a connection succeeds.